The broadcast lists in the view models pick rows by comparing EM_Broadcast.Status with raw numbers (0, 1, 2, 3, 4). A reader has to guess which number means draft, scheduled, pending, processing or done. If the broadcast service ever renumbers its statuses, the dashboard and the stage views will quietly show the wrong groups. The status meanings should read clearly and stay in step with the service's own definition.

Today the dashboard view model queries EM_Broadcast with `Status == 4` for completed broadcasts and `Status == 2 || Status == 3` for the processing group. A comment says 2 and 3 are shown together and 4 is the completed group. The stage view model repeats this pattern, and adds `0` for drafts (with no Schedule) and `1` for scheduled rows. BroadcastServiceLib.Model already defines a BroadcastStatus enum, so I compare against its members, cast to int, instead of the literals: Draft, Schedule, Pending, Processing, Done. I am not adding new constants in the view models, because that would only create a second copy of the mapping that could drift.

This must not change behaviour. Before I swap anything I need to check that the enum values really are 0 through 4 in that order. The dashboard queries run in the database before ToList, so the int cast has to stay translatable by LINQ to Entities. It should be, since it folds to a constant. The stage view filters in memory, where this does not matter. Both files need the same swap so the groupings stay consistent. A test should pin down that each enum member casts to the number the old code used, and that a status 4 row still appears only among completed broadcasts.